Two mouse-move handlers that drag the borderless form compute the cursor offset into locals named Gy (holding the X difference) and Gx (holding the Y difference). The swapped axis names mislead anyone reading or editing the drag code. Rename them to match their axes, with dragging behaviour unchanged.

In both drag handlers, once flag1 and flag2 are true, the code reads the cursor via Control.MousePosition into FO. It subtracts FO from the press point FM. The horizontal difference goes into a local called Gy and the vertical one into Gx, and the form is moved to FL minus those values. The arithmetic is correct: FL.X pairs with the X difference and FL.Y with the Y difference. But the names claim the reverse. Someone editing this would likely "fix" it by swapping the terms, which would break the drag.

I'll rename the locals to dx and dy in both handlers. Each line keeps the same expression, so Location comes out identical. The locals are scoped to each handler, so nothing else refers to them. A test, or a quick manual drag, should confirm the form still follows the cursor on both axes, with the grab point staying under the pointer.